The local variables that hold file-existence results in the data layer are named inconsistently. Names like fileExistclassificacaoPrimeiraDivisao break camel case partway through. Elsewhere, some existence flags lack the "fileExist" prefix, and some method locals use the underscore prefix reserved for fields. I want consistent, readable names with no change in behaviour, so the code is easier to scan and maintain.

In the standings lookup, the method checks for both classificacaoPrimeiraDivisao.json and classificacaoSegundaDivisao.json on every call, whatever the league. It keeps the results in locals whose names run "fileExist" straight into a lowercase "classificacao". That breaks camel case, and each name reads as one long word. I'll capitalise the segment so both read fileExistClassificacao… and update the two conditions that test them against ExistenceCheckResult.FileExists. This is a pure rename. The two storage lookups, the .Result on GetFileAsync that routes failures into the catch, and the returned text all stay as they are. Restructuring those is a separate concern, and I'm not touching it here.

The same cleanup belongs in the upcoming-rounds method, where the flags are called fileRodadasProximas… without "Exist". I'll bring those to the fileExistRodadasProximas… form. In the settings code, the method-local IFolder named _rootFolder looks like a field, so it becomes rootFolder at each use, including the CreateFileAsync call that writes the file. The risk is a missed reference, and the compiler will catch that. A test should confirm that each league still returns its file's contents, and that a missing file or unknown league behaves as it does today.